The editable list view control is hard to read and maintain because several of its names are misleading. The image list field has an unclear name. The cell lookup variables are called "cost" even though the control has nothing to do with costs. The key handler in the edit text box compares against raw character codes 27 and 13. The control should behave exactly as it does now: clicking a cell still opens the text box or combo box, and Escape and Enter still end editing. The code should simply say what it means, so future changes carry less risk.

The control keeps a hashtable, m_customCells, whose keys are SubItem row/column pairs. A value of null means a plain text box, and a StringCollection means a combo box. When a click resolves to m_row and m_col, GetKey searches the keys. It returns an exact match right away and otherwise remembers a "basis" entry: row -1 with a matching column, a matching row with column -1, or -1/-1. The caller stores the result in a local named cost, and the loop variable in GetKey is costCell. Nothing about these objects relates to cost, so the names mislead anyone reading the lookup. The image list field is named m_iLague, which is unclear. textBox_KeyPress tests e.KeyChar against (char)27 and (char)13, and the reader has to know these are Escape and Carriage Return.

I rename things rather than restructure them. The local becomes cell and the loop variable becomes key, which matches its role as a hashtable key. The parameter in GetKey is already called cell, so the loop variable cannot take that name. The field becomes m_imageList. For the key codes I use (char)Keys.Escape and (char)Keys.Enter. Keys.Escape is 27 and Keys.Enter is 13, so the cast yields the same characters and the comparisons do not change. I could add new named constants, but the Keys enum already expresses the intent, and it needs System.Windows.Forms, which the file already references. I leave the order of the basis checks in GetKey untouched. A later key in the enumeration can overwrite an earlier basis, and whether that precedence is right is a separate question.

Renaming m_iLague means every reference to it has to be updated. That includes any use elsewhere in this class, for example where it is assigned to a SmallImageList property, and any designer or partial code that touches it. I still need to check this across the project. If the field is reachable from outside the class, callers would break too, so I need to check its visibility.

Behaviour should be identical, so tests should pin down the current results. An exact cell entry is preferred over the basis entries. A row -1 or column -1 entry applies to cells that have no exact entry. A null value shows the text box and a collection shows the combo box. Pressing Escape sets m_bCancel to true, Enter sets it to false, and other characters leave editing open.